Adding and removing NFS share auth clients on the Galvorio array does not behave correctly when something goes wrong. If the array refuses to add a host as an auth client, the failure is only logged and the caller carries on as if the export worked. If a host is not an auth client of the share, the remove still sends a DELETE with no client id. Refused adds should surface as errors, and removing a client that isn't there should quietly do nothing.

Today the add path checks the reply's error code. If the add did not succeed, the else branch writes "add auth client to nfs share ... failed with error : ..." to the log and returns normally. As a result, addAuthClientBySnapId, which loops over every share of the snapshot's file system, logs its success message even when an add failed. On the remove side, the method lists the share's auth clients and picks the last one whose trimmed name matches, case-sensitively. If none match, clientId stays "" and the DELETE URL is built ending in the bare collection path with no id.

For the add, I'll keep the error log and throw a CStorageException with the same text. The exception type is one the tests will catch. A refusal then stops addAuthClientBySnapId's loop at the first failing share, and its comment needs to say so. I'd rather throw than return a status flag, because callers already treat exceptions as failure. For the remove, when no client matches, I'll log at Detailed level that the host is not an auth client of the share and return before building the URL. I considered treating a missing client as an error, but removal should be idempotent, because a repeated unexport is a normal cleanup path. Callers of the add path that expected silence probably need a look.

A test should export and unexport a clone, then unexport again and expect no exception. After the clone is deleted, exporting to it should throw CStorageException, since the array refuses clients on a share that no longer exists.